The connection page's designer code carries two leftover names that no longer match the page. The "Options" heading label still has the generic default name label3, and the page's Load handler is named pageConnect_Load even though the control itself is named pageConnection. Anyone reading or searching the code has to guess what label3 is, and the handler name points to a page that does not exist. The page should keep looking and behaving exactly as it does now. The only difference should be that the label and the Load handler have descriptive names consistent with the page.

On this connection page, InitializeComponent creates a Label called label3 placed at (10, 83), sized 43 by 13, with TabIndex 18 and the text "Options". It is declared as a private field and added to Controls. The control's Name is set to "pageConnection", but its Load event is wired to pageConnect_Load. In the code-behind, that handler fills checkAutoConnect.Checked from settings. Nothing is broken. The names are just inconsistent: label3 reads like a designer default, and pageConnect_Load looks like it came from an earlier name for the page.

I'll rename label3 to labelOptions, which matches the existing pattern of labelDescription and labelStatus. That touches the construction line, the comment block above its property settings, every property assignment, the Name string (so the designer serializes it consistently), the Controls.Add call and the field declaration. Location, Size, TabIndex and Text keep the same values, so layout and tab order do not change. For the handler, I'll rename the method in the code-behind to pageConnection_Load and point the Load subscription in the designer at it. The method body, including the comment about Checked raising CheckedChanged, stays untouched.

I could rename through the Visual Studio designer, but a direct textual rename across the two files is small and predictable. The main risk is a missed reference. If the designer still subscribes to a method that no longer exists, the build fails, which is easy to catch. A stale label3 reference anywhere in the page's code-behind or elsewhere would also fail to compile, since the field is private. Still, I'll search the project for label3 and pageConnect_Load to be sure. Any reflection or lookup by the control's Name string "label3" would not be caught by the compiler, so that search also needs to cover string literals. Probably there are none.

Because the behaviour is meant to stay the same, the check is mainly that the project builds and the page still loads with checkAutoConnect reflecting the stored AutoConnect setting. If there is a UI test for the page, it should confirm that the load handler still runs on Load and that the "Options" label still appears in the same position.